When a provider supplies bars in a periodicity that is not kept locally (for example minute bars when only hourly bars are configured), the import has to store those bars temporarily so the local periodicities can be derived from them. The temporary storage currently uses chunk lengths longer than a month for most intervals, which chunk stores do not accept. Such imports should work for every supported interval.

Today `defaultPeriodicityStorePeriods` maps each import-only interval to a chunk length that grows as the bars get finer: Day to Week, Hour to Months3, Minutes30 to Months6, and Minutes15 through Tick to Year. Only Hour4 maps to Month. A chunk period longer than a month is beyond the longest storage level a chunk period accepts, so probably every import-only periodicity finer than Hour4 cannot get a persister at all. The path where the provider's periodicity is also kept locally takes its chunk length from the local configuration and never reads this table, which is likely why existing tests passed. The simplest correct fix is to use Month for every entry, Day included, because Month is the longest level allowed. Finer bars then get more chunks, but nothing is rejected. Keeping the finer-means-longer scheme and capping it at Month gives the same result except for Day, so the grading has no value. The entries still cover exactly the same intervals, and a missing interval still throws in GetPersister. I am rewriting the doc comment to give the real reason.

The import test should run both ways. In the first, M1 is kept locally. In the second, only H1 is kept, with a Day chunk. In both, the derived H1 export must match the bars built from M1. When M1 is not kept, the M1 store opened with a Month chunk should afterwards hold no ids, which shows the temporary bars are cleaned up. When M1 is kept, its Day-chunk store should still hold bars.